When a guest's decoration setup lists more sprite paths for a type than the guest has renderers, or lists types the guest has no renderers for, the "outfit loaded" callback from loading deco sprites never fires. The same happens when nothing needs loading at all. Whatever waits on it stalls. The callback should fire once everything that can actually be shown has loaded, and at once when there is nothing to load.

Right now LoadDecoSprite adds up needLoadCount by taking every path count in DecoSpritePathDic. The existing comment admits that paths beyond a type's renderer count are never loaded. So the counter can't reach that total and onLoaded never runs. The same happens for a type with no entry in spriteRendererDic. The total should match what the loading loop really does. For each type, I count only when spriteRendererDic has the key, and then add the smaller of the path count and the renderer array length. The other option is to pad the loop with fake completions for unused paths. That's clumsier and hides the mismatch.

There's an edge case once the count is correct. If it comes out as zero, no load ever completes, so nothing triggers the callback. I'll invoke onLoaded at the end of the method in that case. A test should cover three things. More paths than renderers should still fire the callback once. A type with no renderers should not block it. An empty dictionary should fire it right away. I still need to check that the completion path never fires it a second time when the count is zero.